When low power shrinks a radar's tracking range, an enemy ship that moves out of that smaller range but stays inside the full range is still shown. It should be hidden as soon as it leaves the range the radar actually covers now. A radar with no power consumer, outside the always-on NPC case, should be treated as unpowered.

When a ship's collider leaves the radar trigger, the exit handler checks the distance from the radar to that ship's GlobalCenterOfMass. If that distance is under TrackingRadius, it returns early and leaves the ship visible. The trigger collider's radius can be smaller than TrackingRadius, for example when the power check halves it at half supply. In that case a ship between the current radius and the full radius is never hidden. Its collider has left the trigger, but the check still measures against the full radius. So I compare against ThisCollider.radius, the range the radar covers right now. I don't keep a separate copy of the shrunken value, which could drift from the collider.

While I'm in the power logic, there is a gap. A radar that is not in the branch that forces NPC radars on, and that has no powerConsumer, currently gets no explicit state. I set Powered to false and disable ThisCollider, since the comment describes that radar as switched off or neutral. The test spawns an enemy and waits until TimeToNextPowerCheck leaves room before the next power check. It halves the radius with SetCurrentTrackingRadius, then puts the enemy at a quarter of TrackingRadius and asserts it is visible. It then moves the enemy to three quarters and asserts it is hidden.